The ELM sync code mixes up job statuses with job-transfer statuses. Overwritten older jobs should be stored as finished transfers, and jobs the ELM accepted as transferred. The startup catch-up run still has to find finished transfers left on a connected ELM so they get cleaned up.

The startup catch-up loop asks `jobManager.GetJobTransfers` for `JobStatus.Overwritten`, a job status, even though the query filters on transfer status. The writers in the sync manager are moving to `JobTransferStatus.Finished` for the older jobs a completed job overwrites, and to `Transferred` for jobs the ELM accepted. If this loop keeps asking for Overwritten, it finds nothing and stale jobs stay on the device after a failure. I will switch it to `JobTransferStatus.Finished` so it matches the reset path, which makes the same change. The existing filter stays: connected ELM, not `RemovedFromElm`, grouped by device.

The completed job itself may now also be marked Finished. That could pull it into this loop, so that needs a look. The `GetJobTransfers` signature also needs checking, because the other call site used an int cast. A test should pin down Transferred on ELM acceptance, then Finished for the older jobs, and that the catch-up finds them.